The perk headers in the perk list still get the active panel from the old `PanelManager.instance` when they dispatch their expand and collapse `ClickEvent`. The menus now run through a different panel manager. As a result, perk header clicks may report the wrong panel, or none, to listeners. The headers should report the panel that is actually showing.

When a perk header expands or collapses, `PerkHeaderContainer` flips `expandArrow` and builds a `ClickEvent`. The event carries the perk type, `PanelManager.instance.ActivePanel`, a null third argument and a true or false flag, and is dispatched before `PerkList.ConfigureScrollableArea()` runs. The menus' panel manager is now `F_PanelManager`, whose static `Instance` is set in `Awake`. Its `ActivePanel` is the first loaded screen in `F_StateManager.self.StateList`. Reading the old manager probably gives a stale or missing panel.

The fix is to read `F_PanelManager.Instance.ActivePanel` in both the expand and collapse paths and leave everything else the same. `RewardButton`, `SpecialEventsButton` and `SummaryScreen` are moving the same way, so this keeps the callers consistent. `ActivePanel` returns null when no screen is loaded, and `ClickEvent` probably has to tolerate that. A test should pin down that expanding a header dispatches a click carrying the currently loaded panel and the true flag, and that collapsing dispatches the false flag.